The BizForm editor code carries using directives that no longer match what each file references, such as unused Runtime namespaces. This adds clutter and compiler/IDE warnings, and it hides the real dependencies between the Studio editors and the Runtime assemblies. The directives should list only what each file needs.

The AuthItem editor file opens with imports for VALRELIO.Runtime.Metadata.Builder.Loader, VALRELIO.Runtime.Metadata.Model.BizWorkflow and VALRELIO.Runtime.Core.Service. As far as I can tell, nothing in the file resolves a type through those three namespaces. I keep the ones it does rely on, including Metadata.Builder, Model.Entity, Model.UI and Model.Service, because dropping a namespace that supplies even one type or extension method breaks the build. Extension methods are the subtle case. System.Linq stays for that reason.

The same cleanup runs across the other BizForm editor files. Several of them drop VALRELIO.Runtime.Common, Metadata.Common and similar namespaces, so I handle the whole folder in one pass and don't leave half of it tidied. There is no behaviour to test. The check is that the solution still compiles with no new errors, especially for types that happen to share a name across namespaces, where removing an import could quietly change which type a name resolves to. That ambiguity still needs a look after the build.